When a payment term's description (Bezeichnung) is saved as rich text with no multilingual text attached yet, the new multilingual text should hold exactly one entry, in the client's language, containing that description. It should be created and saved the same way other new multilingual texts are.

Today, when `MehrsprachenText` is null and `Bezeichnung` is rich text that has real content after `Converter.ConvertRtfToText`, the code first calls `MehrsprachenText.Duplicate` with the database connection and the client's `SprachID` to get an ID. It then loads a `MehrsprachenText` by that ID, writes the RTF into `Texte[0]` and saves. So the record is created in the database by one path and filled by another. It is unclear what `Duplicate` really copies, and whether `Texte[0]` is even the client-language entry. I still need to check that.

Instead I'll build the object with ID 0, which probably means "new text" and probably starts with a first entry in the client's language. I'll set the RTF, call `Save()`, and then read `mehrsprachenTextID` from `text.ID`. That ID has to be read after the save, since before it the ID is still 0. A test should cover a new payment term with a rich-text description. It should check that the saved text has a nonzero ID, that this ID is the one returned, and that its first entry holds the RTF in the client's language.